When a resource is renamed and its old and new script paths resolve to the same file, the generated script gets deleted and lost. It should only be replaced when the path actually changes, so renames that keep the script path, or differ only in letter case, no longer destroy it.

Right now the rename handler builds oldScriptPathLocal from _from.name and newScriptPathLocal from GetScriptPath(null). It unconditionally calls IOPath.DeleteFile on the new path, and only then checks whether the old file exists before moving it. When both paths point at the same file, the delete removes the only copy. The existence check then fails, nothing is moved, and the script is gone. The same happens when the paths differ only in case on a case-insensitive file system.

I'll guard the whole operation. It runs only when the two paths differ under an ordinal case-insensitive comparison and the old file exists. The delete moves inside that block, so a stale target is cleared only when a move will actually follow. That also means a missing old file no longer wipes the new one. A case-only rename becomes a no-op, which may leave the file's on-disk casing unchanged; that is an acceptable trade-off. Tests should cover identical paths, case-only differences, a missing old file, and a normal rename that overwrites an existing target.